The list-changed handler compares against enum members of Collections.EListBaseChangedType that no longer exist under those names (Added, Removed, Moved), so the code fails to build. Item inserts, removals and moves in the list need to reach the handlers again, so the UI stays in sync with the list.

Right now the switch on e.ListChangedType routes three cases to HandleItemAdded, HandleItemRemoved and HandleItemMoved, all with EUndoRedoMode.None. The move handler also uses e.OldIndex and e.NewIndex. The case labels use the member names Added, Removed and Moved, and the enum now spells them Insert, Remove and Move. That mismatch is the only problem. The branch bodies are correct and stay as they are. The same kind of rename cleanup is going on in other files: EUndoRedoEngineState is being folded into EUndoRedoMode, EUndoEventState into EObjectChangeEvent, and EModifiedState is now a top-level type. So I only correct the labels and don't add any mapping layer or alias.

I still need to check two things. Other values of EListBaseChangedType, such as a reset or clear, still fall through with no action, as they do today. I should also search the project for any other switch that uses the old member names. A test should raise insert, remove and move events on the list and check that each one reaches the matching handler, and that the move passes the correct old and new indices.